On the 基本データ一覧表 screen, paging to staff 41–50, 51–60 or 61–70 (and the other ranges) only updates the name and the five pay columns (基本給, 時給, 残業単価, 深夜残業単価, 休日残業単価). Every other column keeps whatever the previous page showed, so one row mixes one employee's name with another employee's figures. Each range page should show complete, correct data for every column of the staff in that range, the same way the first page does. This is a payroll reference screen, and stale figures next to the wrong name can easily be misread.

Each range handler checks 給与計算DBDataSet.サービス実施者.Rows.Count against the range start and, if there is staff beyond it, loops over positions such as 40 to Math.Min(49, Count - 1). For each position it writes dt(idx) into row idx - 40: 氏名 into flagArray, and the five pay fields into array1 to array5. If dt has no row at that position it blanks those six boxes. It never touches array6 to array9 (ヘ to リ) or array10 onward (A to G). Only the notice branch clears all seventeen columns, and it runs only when there is no staff in the range. So when you move from one range to another, every column outside the six keeps the previous page's values. The same pattern is repeated for 11–20 through 91–100 in the sibling handler files.

RefreshData already fills every column for ten rows and computes the column totals, but it always starts at the first row of its joined query. The handler loops are the only code that writes these pages, and each is a partial copy of that logic. I could widen every loop to write all seventeen columns, but that means nine more copies of the column mapping, and the totals would still be wrong. It is better to let RefreshData take an optional starting offset (先頭, defaulting to 0, so existing calls are unaffected). It drops the rows before that offset from its table and then fills the page as it already does. Each handler's fill branch then shrinks to RefreshData(40), RefreshData(50), RefreshData(60), and the sibling files do the same for their ranges.

Dropping the leading rows uses Math.Min(先頭, Rows.Count), so an offset past the end empties the table instead of throwing. Whether RefreshData then blanks the rows it has no data for, instead of leaving old text, still needs a look, because the handlers used to blank those six boxes explicitly. RefreshData's own summary says it requires no NULL amounts except the two guarded ones. The handler loops used ToString, which turned DBNull into an empty box. That difference needs checking for later staff who may have incomplete records. RefreshData's query is its own join ordered by WoID. It is probably the same ordering the handlers relied on, but I should confirm that before assuming the pages line up with the staff numbers 41, 42 and so on.

The guard that decides between filling and the notice still uses the dataset's staff count rather than the join's row count, and I am leaving it as it is. If a staff member has no 基本データ row, the join and the dataset count can disagree. That decides only whether the notice appears, not which rows are shown.

The comments need updating. The note above array10 says the fill branch writes only the name and five pay fields, and the notice-branch comments contrast themselves with a data branch that no longer has that gap. The note above array10 now reads that RefreshData fills every column, and the notice-branch comments simply say the branch clears all seventeen columns. The local dt and its adapter in these handlers may become dead code once the loops go. The arrays are still needed by the notice branch.

A test should load more than 40 staff, show the first page, then switch to 41–50. Every column, A to G and ヘ to リ included, should hold the values of staff 41 onward, and the totals should reflect only that page. It should also check a range with fewer than ten remaining staff, where the tail rows must be blank rather than left over from the earlier page, and a dataset of 40 or fewer staff, where the notice for 41–50 still appears and the fields are cleared.